The splitter between the query results grid and the metrics panel in QueryDataGrid has no visible handle, so users cannot easily see where to drag. It should look like a thin vertical bar that follows the theme's GridSplitterBackground colour. Separately, tests or sibling code need access to the results tree grid.

The QueryDataGrid control builds its layout in code and keeps a GridSplitter field named splitter next to the metrics panel. There is no template method for that splitter, so it probably shows the default chrome, or nothing the user can see. I want a small static builder that returns a 2-pixel-wide, vertically stretched, centred Border with rounded corners. Its Background binds through a DynamicResourceExtension to GridSplitterBackground, so switching themes updates it the same way the icon and arrow helpers pick up keyed resources. A hard-coded brush would break dark mode. Where the splitter is created, its template still has to be set from this builder, and I need to check that the resource key exists in every theme dictionary.

I am also widening treeDataGrid from private to internal so a test or another class in the assembly can reach the grid directly. A test should check that the splitter's visual is a Border 2 pixels wide, and that its background resolves from GridSplitterBackground after a theme change.